Several test classes each keep their own copy of the same plumbing: pulling private fields off RoguePlugin by reflection, picking a card into the session, building a one-effect card from parameters, granting reward choices, and landing a player bullet on an enemy. These copies have already drifted apart in name, signature and placeholder card ID, so a change to the plugin's internals means fixing every copy. I want one shared way for tests to do these things, so each test reads as intent, not reflection code, and the test files stop carrying private helpers that repeat each other.

In this test class, `Pick(params int[])` looks up the card database through `PluginField("_cards")`, which reflects into a non-public instance field of `RoguePlugin` on `TestHost.Game.Plugin`. It then hands each card to an overload that calls `SelectReward(card, includeDraw: false)` on the `_session` field. `Card(effectType, parameters)` builds a throwaway `RogueCard` with ID 990001 and one `RogueCardEffect`. `Shoot` calls `enemy.Damage.BulletDamage` with a long list of positional arguments. The other test classes copy the same things. One has `Grant` with ID 990100 and a generic `PluginField<T>`, another has `Field<T>`, `GrantChoices` and its own `Shoot`. Between them, the copies name the private fields `_cards`, `_session`, `_corruptions` and `_config` by string, so renaming one breaks every class at run time, not at compile time.

I'll pull all of this into one shared test helper, `CardPlay`. It offers `Pick` by persistent ID and by effect type, `Apply` for a parameterised one-effect card, `Field<T>`, a `Session` property, `GrantChoices`, and `BulletHit`. I'm not promoting one class's helpers to public statics that the others call, because the helpers belong to no one test area, and a neutral home keeps one test class from depending on another. I'm also keeping reflection rather than exposing the fields on `RoguePlugin`, because widening production access only for tests isn't worth it here.

The fine points are in matching behaviour. `Grant` with no parameters picks the first shipped card with a matching effect type, and with parameters it builds a synthetic card. That split maps onto `Pick(string)` and `Apply`. The two placeholder IDs, 990001 and 990100, should become one synthetic ID that no shipped card uses. If a test applies the same synthetic card twice, the session may treat the second pick as a duplicate, and I should check how `SelectReward` handles that. `BulletHit` must keep the exact arguments the old `Shoot` copies passed, including the local player as source, forward/back directions, -1 limb and 1f multipliers, or the damage figures some tests assert could shift. In this file, `Shoot` keeps its frame-stepping, and only the damage call moves to `BulletHit`.

In this file, the now-unused `System.Reflection` and `QualeTra.Core` usings go. `Pick(params int[])` stays as a thin loop over `CardPlay.Pick`, so existing multi-ID calls still work, and the two `Card(...)` call sites become `CardPlay.Apply`. The other test classes get the same treatment, each dropping its private copies and any usings that go unused. Any remaining test files I haven't opened may have more copies, and I still need to search for `GetField(` and `SelectReward` to catch them.

No new behaviour needs testing. The existing tests are the check: Data Backflow ammo refunds, the Explosive Charge chance, temp-health cards, the enemy balance numbers and the network packet tests should all pass unchanged after the move. If any assertion shifts, the helper differs from the copy it replaced.